On devices set to a locale that uses a comma as the decimal separator, decimal values read from scenario text files and server JSON parse wrongly or throw. One example is the box login bonus target. The game must read these numbers the same way whatever the device's regional settings are.

BoxLoginBonusControl reads box_login_bonus.txt, takes the first line as the title and passes the second line to float.Parse with no culture. That parse follows the current thread culture. On a device set to something like German or French, a value such as "0.5" is probably read as a much larger number, or it throws FormatException. The data files are always written with a period, so the parse has to use the invariant culture no matter where the player is.

I pass CultureInfo.InvariantCulture at each call and leave the global thread culture alone. Changing that would affect UI formatting and text everywhere. The same pattern shows up across the project: AdvData, AdvPlayer, QuestPanelControl, BattleManager, MstSkill's JSON parsing, and MstSkill's string.Format output. All of them get the same treatment. int.Parse calls stay as they are, since integers have no decimal separator. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5.